Several scripts keep their state in one- or two-letter fields. In ParticleLoop the tick toggle is `i`, which reads like a loop counter, and the emission-rate curve is `ts`. Readers have to trace each use to learn what the field means, and that makes these small behaviours easy to misread. The fields should get descriptive names. Timing and emission behaviour must stay exactly as they are.

In ParticleLoop, `Repeat` runs first after one second and then every `timeRate` seconds. Each run multiplies `i` by -1, and `i` starts at -1. When `i` is negative, every system in `items` gets a rate-over-time constant of 0. Otherwise, if `show` is true, the rate is set to 50 and `ClosePart` is scheduled 1.5 seconds later, and `ClosePart` sets the rate back to 0. The cached curve `ts` is reused for every write. Both names hide their purpose, and `i` is the worse of the two because it invites a reader to look for a loop. I'll rename them to `sign` and `rate`. The doc comment already talks about the value flipping sign, so `sign` matches it.

This is a pure rename. The initial value, the `< 0` test, the constants 0 and 50, the 1.5 second delay and the `InvokeRepeating` arguments all stay as they are. The fields are private, so nothing outside the class should reference them, though I'll still check that no serialized data depends on them. The same cleanup goes to logger's `t` (becomes `text`) and to the `s` fields in AudioFader and CustomMusicSource (become `source`). A test only needs to show that the burst and silence pattern is the same as before.